The overtime request grid cannot be built from a query against the workflow database. The service has no access to the requests or to the current user and language, so filtering, sorting and paging cannot happen in SQL. We want the grid page to come from a database query, with the stored-procedure listing still available.

Today OverTimeRequestAppService has no constructor of its own. It relies on the SST.ExtensionMethods.DataBase helpers alongside Dapper, and it holds nothing that reaches the requests table. The grid method is meant to keep its projection inside the query so that the paging extension can filter, count, sort and page in SQL. For that it needs an IQueryable over Request from the PostgreSQL WorkflowContext. The base WFCommonRequestFunctions now takes the context, user id and language, so the service has to take those and pass them on. I am adding a constructor that does this, keeps context.Requests as the request query, and takes an IOverTimeRequestRepository for the stored-procedure count and list. The DataBase using goes; Dapper stays for now.

The request field is the whole DbSet, so the grid method still has to apply any request-type, language and user filters itself. The dependency-injection registration probably needs a look, because a plain int and string cannot be resolved without a factory. A test should check that the returned page and total count respect the Filter and Sort on the projected rows, and that the paging is done in the query rather than in memory.